After saving a lot line into ticket_ligne_lot_info, the row's Id is taken as the largest id in the table. That value can belong to another row if someone else inserts at the same moment. The id assigned to the saved row must always be its own.

Right now the insert into ticket_ligne_lot_info runs through ExecuteNonQuery. Then the same command gets its CommandText swapped to SELECT MAX(id) and is run with ExecuteScalar to fill row.Id. The existing comment admits this only works if no concurrent insert lands between the two statements. A transaction is in play, but it probably does not stop another session from adding a higher id in that gap, so row.Id can end up pointing at someone else's line.

I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the INSERT text and run the whole batch once with ExecuteScalar. That returns the identity produced by this insert in this scope. SCOPE_IDENTITY is better than @@IDENTITY because a trigger inserting elsewhere won't change it. The cast matters because SCOPE_IDENTITY returns a decimal and the (int) unboxing would fail without it. The comment about a null NoLot failing is a separate problem that I'm leaving as is.

The comment also says the other inserts use the same MAX(id) step, so they probably need the same fix. A test should insert a row and check that row.Id equals the id actually stored for it.